This code is full of casts that do nothing: a literal cast to double, an enumerator cast to the interface it already implements, and query results cast to DataTable. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour.

In this method `dblOldVal` starts at `(double)-1`. An int literal converts to double implicitly, so plain `-1` gives the same sentinel value. The first trade row of a query is still always counted. `dicOINumber.GetEnumerator()` returns the dictionary's struct enumerator, which implements `IDictionaryEnumerator`. Assigning it to `_enumerator` boxes it implicitly, exactly as the explicit cast did. The `MoveNext` loop therefore walks the same boxed copy as before.

I could rewrite the loop as a `foreach` over key/value pairs. That would touch the whole loop body, which builds the WHERE clauses, so I am limiting this to dropping casts. The same cleanup applies to the `(DataTable)` casts around `CommonDatabaseQuery` in the related file. That is only correct if the method's declared return type is DataTable, so I still need to check its signature. If it returns object, removing the cast would stop the code compiling. A test should confirm that the BSE and NSE quantities and the first-row counting come out the same as today.